The two handlers that repack the ANS level word, the dynamics-change handler and the level-selection handler, are hard to read. Every read of the selected level carries a long explicit cast around comboFormBox_Level.DorpDownSelectItem, and the mask constant is wrapped in a cast to int that does nothing. The same noise appears in several places, and other views have similar redundant object casts. I want these handlers to read cleanly and the packing steps to be easy to compare at a glance. The ANSLevel values they produce, and their step order, must stay exactly the same.

Both handlers follow the same sequence. They read the selected level from comboFormBox_Level and subtract 1 to get an index into ans2_kt_dyn_clear, ans2_kt_dyn_ind and ans2_kt_addBit. They clear the dynamics field, shift ansDynamic.Value into place, AND with 1593294319, and then add the flag bit. The level handler also loads ansDynamic.Value from dynamicArry first. Each of those lookups currently wraps DorpDownSelectItem in an explicit cast to DorpDownPair<string, object> before reading .Value. Each handler does this three times, and the level handler does it a fourth time. The literal is also cast with (int) even though 1593294319 is already an int literal, so that cast has no effect.

I plan to drop both kinds of cast and read comboFormBox_Level.DorpDownSelectItem.Value directly. This probably works only if DorpDownSelectItem is already declared with a type that exposes Value. I need to confirm that on the control before relying on it, because if the property is declared as object the code will not compile. I will keep Convert.ToInt32 around .Value, because the pair's value type is object and the level still needs converting. I considered pulling the level index into a local to remove the repetition. I am keeping the change mechanical instead, so that the two packing sequences still match line for line, as the comment asks.

I am applying the same cleanup to nearby code. The OctList and FilterNumList entries drop their (object) casts, and so do the scenetimer SetParamObject calls. Passing an int where an object is expected boxes it anyway. The comment on slot 2 requires a boxed int, because scenetimer_Elapsed unboxes it with (int). So the stored value has to stay an int and must not become some other numeric type. Writing plain 0 and alarmCounter keeps it an int.

None of the edge cases change. A level value below 1, or above the table lengths, still goes out of range. dynamicArry still needs one entry per level, or the index throws. The masking order is also untouched, which matters because the flag bit is added after the AND. A test should pin the packed ANSLevel.Value for each level across a few dynamics values and starting words, including the worked example in the comment. It should also check that the timer's retry counter still unboxes as an int.